The savings-fund rate lookup in CLS_ALDEVIA still reads gPARAMS02 through the fully qualified LORVAVEX.ESPIRIT.MOD_GLOBAL path. The other payroll formula classes are moving to the unqualified gPARAMS02. This class should use the same short form, with no change to which rate applies.

Today the savings-fund calculation picks CONCEPTO_FONDO by the first character of mTRABAJADOR.TipoTrabajador after trimming. An uppercase "S" gives FondoAhorroSp. Anything else, including a lowercase "s", gives FondoAhorroCp. Both reads go through LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. The same qualified path is being replaced by bare gPARAMS02 in the other formula classes, for example CLS_CRYSTAL_CIS, CLS_LORROREN and CLS_BRIDANIA. Keeping the long form here would leave this class bound to that specific namespace path while the rest no longer are.

I only drop the qualifier on the two reads. The branching and the FONDO_AHORRO product of SueldoDiario, DIAS_PERIODO and the rate stay exactly as they are. I still need to check that gPARAMS02 resolves unambiguously from this class, probably through an import or the shared root namespace, to the same global the qualified path named. A test should pin that an "S" worker still gets the Sp rate and any other value still gets the Cp rate.